When an admin switches between centers, the scan ID box's binding to PhysicalID is dropped and, where required, rebuilt. Today it is dropped with a plain collection clear rather than the project's usual binding-removal routine. The box should be unbound consistently, without leftover state.

Right now, when the center requires a physical ID, the code clears ScanIDTextbox.DataBindings and adds a new Text binding to cMUserBindingSource's PhysicalID. Otherwise it just clears the bindings. Both paths call the framework's ControlBindingsCollection.Clear(). The project probably has a ClearBindings helper for DataBindings that does more than empty the collection, perhaps detaching or finalizing each binding first, so a bare Clear() may leave the control out of step with the rest of the form. I still need to check what that helper does before relying on it.

The fix is to call ClearBindings() at both clear sites and leave the Add of the PhysicalID binding and the chkRestrictUser visibility logic unchanged. Inlining per-binding removal here would only duplicate the helper. No other file needs to change if the helper already exists and applies to this collection type.

A test should switch between a center that requires a physical ID and one that does not, several times. It should check that the textbox ends up with exactly one PhysicalID binding, or none, and that no stale value carries over.